Lap-time submission in the multiplayer code no longer builds. The crypto library is no longer a namespace this file can import, and the score payload type now lives in the web API's application-data area. The file should compile again, and submitting a lap time should still post the same score.

This file imports `CryptoDLL` as a namespace. Other files now import it with `using static CryptoDLL;`, so it is probably a class now, and a plain `using CryptoDLL;` stops compiling. `SubmitLapTime` builds an `ApplicationData.ScoreData`. That short name probably resolved through the old import. With only `using WebAPI;` it will not, because a using directive brings in types, not nested namespaces by partial name. I'll drop the import, since nothing else here seems to need the crypto members; that still needs a quick look. I'll also write `WebAPI.ApplicationData.ScoreData` out in full.

I could add `using WebAPI.ApplicationData;` instead. But that pulls every type in that namespace into a file that already imports `WebAPI`, `WebAPI.Responses` and several game namespaces, which invites ambiguous names. Qualifying the one reference is narrower. The payload and the `laptime` assignment stay the same. A test should check that `SubmitLapTime` still sends a score carrying the given laptime for the given round.